On devices whose system locale uses a comma as the decimal separator, such as many European locales, numbers read from the game's definition data are parsed wrongly or make parsing throw. The result is a broken skill attack total on the upgrade button and a bad damage value in the upgrade popup, and likewise for tutorial positions and other layout values. Numeric data in definitions should parse the same way whatever the player's device locale is.

In UpgradeSPButton, the attack total comes from calling float.Parse on each damage attribute, taken from levelDef or from def, and multiplying it by the matching hit-count attribute from def. float.Parse with no format provider uses the current thread culture. Definition values are probably written with a period decimal, like "2.5". In a comma-decimal culture, that string may be read as a different number, or it may throw. The strings are data, not user input, so their format should be fixed. I pass CultureInfo.InvariantCulture to every float.Parse call here and add the System.Globalization using. The other option is to set the thread culture to invariant at startup. That is global, though: it would also change how text shown to players is formatted, and it hides the dependency. Explicit providers at each parse site keep the intent local.

The same pattern appears in UpgradePopup, the two tutorial classes, MapPanel, PausePopup and LobbyPopup, so they get the same treatment. Other files should still be searched for bare float.Parse or int.Parse calls on definition data. The atkText.text = atkMax.ToString() display still uses the current culture, which is fine for showing a number to the player. Nothing here guards against a missing hit-count attribute. A test should switch CurrentCulture to something like de-DE and check that "20" damage with "3" hits gives 60, and that a fractional value like "2.5" parses as two and a half.